When a bot is assigned a side in AIMgr, the two team counts are held in variables named sideNr0 and sideNr1. The names do not say which is Axis and which is Allies, so the balancing check is hard to read and easy to get backwards. The counts should have self-describing names, and behaviour must not change.

Right now the side-picking code starts from FPS.Side.Axis. It reads CharacterManager.inst.GetCharsCount for Axis into sideNr0 and for Allies into sideNr1. It switches to Allies only when sideNr0 is strictly greater than sideNr1. The comment above it says ties go to Axis. Checking that against the code means remembering that index 0 is Axis, and nothing in the names says so. Renaming the two locals to axisCount and alliesCount makes the comment and the condition line up at a glance.

I'm only renaming and not restructuring, for example into a ternary or a helper that returns the smaller side. That way the strict greater-than comparison stays exactly as it is, and so does the tie rule. Both variables are locals in this method, so I don't expect anything else to need updating. I'll still search the method for any later use of the old names before compiling. A test would pin the tie case: with equal counts the bot joins Axis, and only with more Axis than Allies does it join Allies.